The font converter quietly produces broken fonts and leaks resources. When a font has more than 64 kB of glyph data, or a glyph wider than 255 pixels, the values that do not fit are dropped without any notice, and a corrupt font results. Italic and overhanging glyphs lose their rightmost ink. The generated C file declares the UTF-8 table with the wrong element type. A font name with spaces gives an invalid C identifier. A failed conversion leaves files locked. Oversized fonts should be reported in the log, glyphs should keep all their ink, the C output should compile, and converting many fonts should not exhaust GDI handles.

The font writer loops over glyphs and builds text tables: offsets, data, index and widths. It then splits each table on commas and parses the pieces into the binary. The comment there says the empty catch exists to drop the trailing empty piece. It also admits that a width above 255 fails to parse and is skipped without notice. Offsets are 16-bit, so a running CurrentAddedBytesSinceV1 past ushort.MaxValue is probably lost or mangled in the same way. The result is a .bin whose tables no longer line up, and no one is told. I want to catch this where the numbers are produced, before the offset is appended. If CurrentAddedBytesSinceV1 exceeds ushort.MaxValue or bitmap.Width exceeds byte.MaxValue, I log an error naming the file. I then dispose the glyph bitmap, close the writer, delete the partial .bin and return. Leaving a half-written file behind would only invite someone to ship it. After that the parse comment can state that the values are already in range.

Resource handling is the second problem. The glyph renderer builds a page-sized Bitmap and a Graphics object only to measure text, and never disposes either. The drawing Graphics is never disposed. The final bmp = bmp.Clone(...) overwrites the only reference to the larger drawn bitmap. The caller also never disposes the glyph bitmap once its width is appended. With hundreds of glyphs per font, that many GDI objects pile up. I keep the page bitmap in a local so it can be disposed with its Graphics. I dispose g after Flush. I wrap the drawn bitmap in a using block around the clone, and dispose each glyph bitmap at the end of the loop iteration.

The width logic has a real bug. The ink box is widened until it reaches the measured width, growing left first and then right. Then a cap trims Width back to size.Width whenever it is larger and the measured width is not zero. The comment says this fixes a one-pixel overshoot from that growth. The cap also fires when the ink itself was wider than the measured width, which is normal for italics and overhanging glyphs, so it cuts off real pixels. I record the ink width before widening, as InkWidth, and cap only when InkWidth is below size.Width. In that case any excess came from the widening loop. Blank glyphs, where first and last leave a negative width, still widen to the measured width. The size.Width != 0 guard stays as it is.

In Bin_to_cFile, both FileStreams are declared inside the try. If anything throws, the message box appears, but the .bin stays open and the .c may stay open too, so a retry or a delete fails. I hoist fs and cfs out of the try as nulls and close whichever is set in the catch. I do not use using blocks, because the existing flow closes the streams itself on success and I want to keep that unchanged.

Two problems in the generated C. UTF8Codes are built from two bytes each, so they are 16-bit values, yet the table is emitted as unsigned char and loses the high bytes. It has to be unsigned short. The structure name is 's' plus font.Name plus the point size. A name like "Times New Roman" gives a name with spaces, which is not a valid C identifier, so I strip the spaces. Any header or code that refers to these symbols by name probably needs a look to check it agrees.

Tests should pin down several things. A glyph wider than 255 pixels, or glyph data past 64 kB, should leave no .bin and add the error to GlobalVar.Log. An italic glyph should keep ink past its measured width. The .c output should declare UTF8_table as unsigned short and use a space-free structure name. Converting a font should still produce the same tables for an ordinary, non-italic font.